Weapon scripts and effect spawners hardcode the depth values that decide whether a sprite or particle effect draws in front of a character (-0.15) or behind it (1.15). The bamboo stick also hardcodes 2 as the depth for sticking into a hazard. These literals are copied across many weapon, mount and animation scripts, so changing a layering depth means hunting down every copy and risking missed ones. The depths should be defined once and shared, with no change in how anything draws today.

Right now most places that position a weapon sprite or spawn a hit or destruction effect pick their z with the same ternary: -0.15 when in front of the character, 1.15 when behind. In BambooWeaponScript this happens when the weapon is positioned, when the hit particle is spawned, and on clients, where the stick is forced to 1.15 before it is attached to the hit player's ragdoll. When the stick hits a hazard it also goes to depth 2 before being parented. WeaponScript, WeaponAnimationOP, GenericMountScript, ThrowingEggWeaponScript, SlimeGunWeaponScript and ThrowingAxeWeaponScript repeat the -0.15/1.15 pair. Some write it as -.15f and some as -0.15f, which shows how easily the copies can drift.

I'll put named constants for the front, back and behind-hazard depths in GHConst and replace every literal with them. I'm not adding a helper that takes the boolean, because some callers use only one side (the client-side back depth, GenericMountScript's hit effect at the front depth) and the hazard case is a different pair. Plain constants cover every use without changing call shapes. Ground depth 0 stays a literal, since it is just the plane. The raycast distance 1.2f is not a depth and stays as it is.

Every value has to stay exactly the same, so nothing about draw order should change. The existing comments mention -0.15 and 1.15 directly. That is acceptable as long as the constants keep those values, though the comments are worth tidying later. A test should check that the constants equal -0.15, 1.15 and 2. It should also check that positioning a weapon with weaponInFrontOfCharacter true and false gives those z values.